The dashboard's charts fail to load their data. When a chart saved by one of the dashboard chart view models is asked for its reports, the filtering step throws NotImplementedException, because it only knows the statistical-assessment and commodity sub types. The twelve chart kinds the dashboard offers need to load: mycotoxin, GMO and allergen charts should show only reports of their own analyte's test mode, and the general analytics charts should keep reports of every mode. Without this, the dashboard cannot show any of them.

GetFilteredReports in GraphManager switches on graph.GraphSubType before applying its other filters. The commodity group falls through with every mode kept. Each other group of good pass, failed and re-test sub types narrows the reports to one TestMode, for example OET for the statistical-assessment group. Every other sub type hits the default branch and throws NotImplementedException. The dashboard chart view models probably store sub types such as MycotoxinResultVsTime, GmoNumberOfTestsVsTestType, AllergenNumberOfTestVsTime and GenericTestTypes, so every dashboard chart fails at this switch.

I'll add case groups that follow the existing style. The three mycotoxin sub types filter to TestMode.Mtx, the three GMO ones to TestMode.Gmo, and the three allergen ones (including QuantitativeAllergenReaderResultVsTime) to TestMode.All. GenericTestTypes, NumberOfTestsVsTestQuantitativeAllergenReader and QuantitativeAllergenReaderAcceptanceRate fall through with every mode kept, the same way the commodity group does. Listing each sub type explicitly is better than dropping the default throw, because any sub type added to the enum later should still fail loudly and not quietly pass every report through. I'll also update the comment above the switch.

On the UI side, GetGraphTypeFromGraphSubType also throws for ten of these sub types, so it needs matching cases that map each one to its chart view's GraphType. A test should run all twelve chart kinds against the same seeded data: one Mtx report (Aflatoxin) and one All report (Peanut). The mycotoxin kinds should return only Aflatoxin, the allergen kinds only Peanut, the GMO kinds nothing, and the general analytics kinds both reports.